Deposits taken from this form go through a generic posting helper and do not follow the same rules as payments entered at the cashier. When the account is open-with-checkout or is a reverse-folio account, a deposit needs to post onto the already-settled account. It should not be recorded as an adjustment. Deposits should behave like any other cashier payment, including who the cashier was.

PostDeposit currently calls Cashier.FolioPosting.Post with type "01", the payment method, amount, description, card number and comment. It passes m_IsReverseFolio in a slot that, per the property's summary, records the entry as an account adjustment. It ignores m_IsOpenWithCheckOut entirely and records no cashier. Other cashier forms (refund, strike, transfer) are moving off FolioPosting.Post onto GuestFolio methods, so the deposit path should go the same way. That way it picks up the normal payment validation and operator stamping.

I'll call new Cashier.GuestFolio().EnterPayment with the room, an empty registration guest id, the folio, method, amount and the "预订押金"/"押金" label. I'll also pass the current operator's id, or Guid.Empty when none is logged in, plus card number and comment. The final flag should be m_IsOpenWithCheckOut || m_IsReverseFolio so settled accounts accept the entry. I'll return result[0].ChargePaymentId. The IsReverseFolio summary should also say the account accepts postings after settlement, not that they become adjustments. A test should check that a deposit on a settled, reverse-folio account posts successfully, is not flagged as an adjustment, and carries the operator's id.